When the top bar has both a UIAnchor and a transform assigned, closing and reopening it does not bring it back to its anchored spot. The bar should hide at its hidden position and return to the anchor's original relative offset when opened again.

In TopBarAnimation, the open position is first taken from m_ancor.relativeOffset when an anchor is set. Then, if m_trans is also set, it is overwritten with m_trans.position. When the bar is driven through the anchor, that world position is the wrong kind of value to store as the open offset. Reopening then writes a transform coordinate into relativeOffset instead of the anchor's own offset. The existing comment even says the transform wins when both are set, and that is the source of the bug.

I'll keep the anchor's offset as the open position whenever an anchor exists. The transform position is used only when there is no anchor, and I'll update the comment to match. That is simpler than converting between world and relative coordinates.

The test builds a bar with a UIAnchor at (0, 0.45), a hidden position of (0, 0.6), and a flat speed curve. It closes the bar and checks that relativeOffset reaches (0, 0.6). It then opens the bar and checks that the offset is back at exactly (0, 0.45).